The employee list in the View Employees form declares how each column sorts with its own set of constants, and the birthday, docs, appointment and task lists each use a different set again. Every column header should describe its sort type (text, number or date) in one shared way across these forms. Then clicking a column header sorts the same way in every list, and there is only one vocabulary to keep up.

Right now frmViewEmployees adds three text columns (First, Last, Company) and a hidden zero-width ID column. The last argument of each ColHeader is ListSortTypes.SortText or ListSortTypes.SortNumber. The other list forms pass CStd, eHdrJust, ColDataType or DataType values in that same spot. With five names for one idea, the sort type a column ends up with depends on which form built it. A single ColHeader class now provides an eDataType enum (iString 1, iInteger 2, iDate 4), and SortComparer branches on it. Each form should pass those members, so the comparer's Select Case sees the same values everywhere. I am keeping the widths, the alignment, the ascending flag of False and the column order as they are. The ID column has to stay last, because the add-employee check reads the OID from the last column.

Text columns map to iString and the ID maps to iInteger. The comparer runs Val on that column, so OIDs sort as numbers rather than as text. The old ListSortTypes enum probably has no other users after this, and that still needs a check. A test should sort each column and confirm that IDs like 9 and 10 come out in numeric order, and that sorting by name ignores case.